The domain entity classes, DocumentGA among them, still live under the old Dalvaza namespaces and import Dalvaza utility namespaces. The project now goes by Landmark, so these entities should sit under and reference Landmark namespaces, keeping the whole solution consistent and able to build together.

DocumentGA sits in Dalvaza.Domain.MainModule.Entities and imports Dalvaza.Infrastructure.CrossCutting.Utility. Since the infrastructure project is being renamed to Landmark too, that import would stop resolving, so both the namespace declaration and the using have to move to Landmark. Nothing else in the class needs to change. Its base type Publisher, its interfaces IPublisher and IDocumentGA, and the FENRIZA.Domain.Core.Entities references all stay as they are, since FENRIZA is a separate core library and is not being renamed.

Renaming in place is simpler than adding aliases or type forwards, and it keeps every entity in one namespace. The other entity files get the same treatment. Some of them also drop using directives that become unneeded, such as Dalvaza.Domain.MainModule.Utility. Callers and serialization contracts that depend on the namespace probably still need a look. The check I want is that the solution builds and that DocumentGA serializes with its JSON and DataContract attributes intact.